The Modbus test that checks connecting to a closed port fails finds its unused port with inline socket code of its own. The TCP tests need the same kind of free port. The logic should live in one place so the two test classes cannot drift apart.

Today ConnectToClosedPortFails starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then expects ModbusTcpMaster.Connect with Duration 1 to return false on that port. The new TCP test class also needs a free port for every instance, so it gets an internal static FreePort helper. Keeping a second copy of the listener trick here is pointless. I will call TcpTests.FreePort() and drop the System.Net and System.Net.Sockets usings, which only this block needed.

The catch is the same as before. The port is free only at the moment it is checked, and something else could take it before Connect runs. The helper keeps that behaviour and does not widen the gap. The helper has to be internal, or public, and static, because it is called from another class in the same test assembly. The test should still assert only that Connect returns false against a port nobody is listening on.